The front-view (prospetto) drawing in the report module reads the reference x coordinate from the last vertex of poldb_prfM through the explicit getter call get_Vertice. The polygon's vertices are meant to be read through its indexed Vertice property, as other code already does, and the getter-call form gets in the way of building and maintaining this code. The tie rods, piles, key, foundation and conci in the front view should keep using the same reference x, read in the usual way, with no change to the drawing.

In the front-view part of the report, every drawing call gets its horizontal reference from poldb_prfM at index NumVertici - 1, and reads it with get_Vertice(...).x. There are five such calls: DisegnaTirante_Prospetto inside the tie-rod loop, DisegnaPalo_Prospetto inside the loop over the sorted piles, DisegnaDente_Prospetto, DisegnaFondazione_Prospetto and DisegnaConcio_Prospetto inside the concio loop that counts down. The comment above the tie-rod call already says the polygon must hold at least one vertex. get_Vertice is the getter-call form of the polygon's indexed property. Other code reads vertices as Vertice(i), for example the rock-fall code with m_pro.Vertice(iseg + 1). So this module is the odd one out, and it probably no longer builds or reads cleanly against the polygon class.

The fix is to write poldb_prfM.Vertice(poldb_prfM.NumVertici - 1).x at each of the five sites. I thought about reading the value once into a local before the blocks, since it is the same expression every time. But that would mean reshaping code that is spread across the If blocks, and the job here is only the accessor. Keeping the expression inline leaves it evaluated at each call, as it is now. Nothing else in these blocks changes: layer activation, the sorting of piles by the descending second element, the use of Ele1 as the pile index, the Tipo_Disegno.Standard arguments and the trailing 0 all stay as they are.

The edge case is the same as before. If poldb_prfM had no vertices, the index would be -1, and the comment's precondition still covers that. It is worth searching the project for any other get_Vertice calls on polygon objects, since this module probably isn't the only one. A test should check that the front-view bitmap from Cad.ImmagineBitmap is unchanged for a wall that has tie rods, piles and a key, so that every call still gets the x of the last profile vertex.